The option-tab tests, like the camp and battle tests, keep writing their own setup boilerplate. Each class has its own copy of the "summon the first monster" tap sequence, and these copies don't even agree on whether to tap the units tab first. Tests that need a tweaked save repeat the same steps by hand: start a game, change the save, save it, restart in Camp. This duplication makes the tests noisy and lets the copies drift apart. I'd like every test class to use one shared way to summon and to seed a saved game, with each test keeping its current assertions.

Right now OptionJobs has its own static Summon array: "Camp._tabs 1", then the CampUnit, PopupZknTableView and AlertViewController taps. CampJobs has a similar array without the tab tap, plus a private Kobolds helper. BattleJobs calls a seeding helper on Battle. Two OptionJobs tests, NetSaveUploadsTheBackupAndShowsAndMailsItsId and RankingSendsThePendingScoresAndShowsTheLeaderboard, follow the same ritual every time: Play.Start, set fields on Save, Save.SaveDt, then Play.Start("Camp", dir) with the same folder.

The cause is simply that no shared helper exists in Play, so each class grew its own. I'm moving both jobs into Play. Play.Seed takes kind/level pairs, puts them in deck 1, runs an optional action for extra seeding, then saves and restarts in Camp. Play.Summon holds the summon taps. Play is the better home than Battle or CampJobs because every job class already drives the game through Play, and seeding isn't specific to battle.

For OptionJobs, NetSave becomes Play.Seed with an empty unit array and SuuStock = 5 as the action. Ranking does the same, setting Capital, survs[0] and flgs[2] in the action. With an empty array, Seed's loop never runs and the deck isn't touched, so the outcome should match the old sequence: start, modify, SaveDt, restart in Camp, return the folder. The three tests that summon switch to Play.Summon.

The one real difference is that the shared array drops "Camp._tabs 1". That is only right if a fresh Camp opens on the units tab, which is what the comment I'm writing on Play.Summon claims. In NetLoadRestoresTheBackupInALaterRunAndRefusesAWrongId, DeleteAllDataStartsANewGame and ProgressIsSavedAutomaticallyAndAnUnreadableSaveIsReportedByMail, the summon comes right after Play.Start, so Camp should still be on its opening tab. I still need to confirm that the tab tap was redundant there and not switching from some other default. The existing assertions will pin this down. The Kobold cell must still appear after the restart in the autosave test. Delete-all must still leave capital at 150 with no Kobold. NetSave must still show "ID:" plus Save.GetStrPswd(). The leaderboard line must still read 900. Once OptionJobs and CampJobs no longer use their local copies, I'll remove them. Battle's old seeding helper should probably go too, once nothing calls it.